The tri-state selection logic for the notes list in the call-recording manager uses opaque local names (num, num2, num3), which makes the all/none/partial checks hard to read. The voice-memo selection code has the same issue. We want these counts named for what they hold, with no change in behaviour.

The code counts the selected and unselected entries in NoteFilterList and its total count. It reports AllSelect and true when the selected count equals the total, and UnSelect and false when the unselected count equals the total; otherwise it falls through to the partial branch. The names num, num2 and num3 hide which count is which. That matters here because the existing comments explain a subtle point: counts come from the full NoteFilterList rather than the filtered Items, and an empty list reports AllSelect. I rename them to selectedCount, unselectedCount and totalCount and update the empty-list comment to match, since it refers to the old names.

Nothing else moves. The comparisons, their order and the empty-list outcome stay the same. The voice memo SetDataChecked gets the same rename for its two counts and keeps its existing count variable, so the two spots read alike. A test should pin down that 0 of 0, all, none and some selected still map to AllSelect, UnSelect and the partial state as before.